The ticket width chosen in Ajustes does not survive a restart. If 80 mm is saved, after restarting the terminal it comes back as 58 mm, because startup reads every stored value except "no" as the same setting. The saved choice (none, 58 mm or 80 mm) should be restored exactly as saved, so tickets print at the chosen width.

At startup, startc reads the imp column and sets Loginp.imp to 0 when the text is "no" in any letter case, and to 1 for anything else. Ajustes saves imp as 0, 1 or 2, so a stored 2 collapses to 1 and the 80 mm ticket comes back as 58 mm. The same collapse happens in the other startc that reads through rd2, so both need the same fix. I keep the "no" check, because "no" is the first-run value, and otherwise convert the stored value to an integer so 0, 1 and 2 come back as they were saved. With this, an empty or NULL imp no longer quietly becomes 1. CInt will probably throw on those instead, so I need to check whether such rows can exist.

Ajustes has a related problem. Its imp field starts at 0 and changes only in the handlers, so saving without touching the printer option writes 0. I'll seed imp from Loginp.imp in Load. Tests should save each choice, restart startc, and check that Loginp.imp matches what was saved, including saving 2 a second time without changing it.